The "Remember me" option has no test showing that saved credentials survive a restart and stay tied to the right server. The login dialog should refill the username and password only for the server they were saved with, and show blank fields for the others. Without a test, this behaviour can break without anyone noticing.

The existing tests build a Session, log in and wait on labelStatus. They probably never check what persists once the application closes. Remember-me is only useful if the stored credentials are keyed by server. If they were stored globally, choosing a different server would wrongly prefill the admin login. So I want a test that ticks checkRememberMe, logs in to server 1 as admin/store, waits for "Connected", and keeps session.ConfigFile. It then starts a second Session from that config file, which probably needs a constructor overload that takes the path.

In the restarted session I select index 0 in comboServers and expect an empty Username. Then I select index 1 and expect admin and store. Setting SelectedIndex by code does not fire SelectionChangeCommitted, so I'm adding a Ui.Raise helper that invokes the protected On-method through reflection and then pumps the message loop. That is more faithful than calling the dialog's handler directly. Checking index 0 first matters: it shows that a blank result is real and not just an unset default.